The cell-change handler on the land tax grid is hard to read. Its locals carry meaningless names such as num3 to num7, str2 to str6, time and time2, so anyone checking the tax due or balance figures has to work back from the column keys (dwse, jstdmj, skssqq, skssqz, ynse, jmse, yjse) to see what each value means. I want the handler to read clearly in terms of rate, area, period and amounts, with the calculated values left exactly as they are, because the figures feed a filed tax return.

bandedGridView1_CellValueChanged runs whenever a cell in the grid changes. It reads the row's unit rate (dwse) and taxable area (jstdmj) as strings. It reads the period start and end (skssqq, skssqz) as DateTime values, falling back to a default DateTime when the cell is null. It also reads the tax due (ynse), relief (jmse) and prepaid tax (yjse) as strings. When the changed column is one of the first four, it parses rate and area with eTax.Library.Report.ToDecimal. It then writes ynse as rate times area over 12, times minusDateTimeToMonths(start, end) + 1. When the changed column is ynse, jmse or yjse, it parses those three and writes ybtse as tax due minus relief minus prepaid.

The logic itself is fine. The problem is that every local except handle is named by position: num3 through num7, str2 through str6, time and time2. The numbering even skips values, which suggests earlier locals were dropped, and nothing ties num4 to area or num7 to prepaid tax except the column key several lines above. The existing comments already speak of rate, area, tax due, reduction and tax paid, so the names should match that vocabulary. I'm choosing rate, area, taxDue, relief and prepaid for the decimals, a matching name with a Text suffix for each raw string, and periodStart and periodEnd for the dates.

I'm keeping this to a pure rename rather than also restructuring the handler. The code tempts a cleanup, for example collapsing the repeated IsNullOrEmpty-then-ToDecimal pattern into a helper, or computing ybtse directly in the first branch. The second of those would be a real behaviour change. The handler depends on re-entrancy: writing ynse through SetRowCellValue raises this same handler with FieldName "ynse", and that second pass recomputes ybtse from the freshly written value. The comment says that write must stay ahead of the balance step. Folding the steps together or reordering them could leave ybtse stale or compute it twice from different inputs. A rename keeps the order, the conditions and the arithmetic exactly as they are, which is what I want for a return that gets filed.

On edge cases, nothing changes. All reads still happen before the branch checks. The null checks on the date cells still guard the casts. The decimals still start at 0.0M, so an empty string still contributes zero. A negative balance still stays negative and means a refund, as the comment says. The parenthesisation of the ynse expression and of (taxDue - relief) - prepaid stays the same, so decimal rounding behaves identically.

No other code should need to change, since these are all method locals and nothing outside the method can refer to them. I'll keep the two explanatory comments and make sure their wording still lines up with the new names. "Reduction" and "tax paid" in the balance comment map to relief and prepaid, which reads naturally enough.

A test should pin down the worked examples the comments already give. A rate of 6 on an area of 100 over January to December should put 600 in ynse. Relief of 50 and prepaid of 100 should then give 450 in ybtse through the re-entrant pass. I'd also check that changing jmse or yjse alone recomputes ybtse without touching ynse, and that a negative balance comes out negative. Running these before and after the rename should give identical results, which is the whole point of the change.